Report elements, such as the new scatter chart series, need attributes and elements in the spreadsheet namespace or the report renderer's namespace. Today the helpers only create un-namespaced attributes, so each caller has to build namespaced names by hand, which is repetitive and easy to get wrong.

The helper class currently offers NewAttribute overloads that produce plain, un-namespaced XAttributes, such as the bool overload that lowercases "True"/"False". Namespaced output is done ad hoc, for example the series builder's Hidden attribute built from ReportElementHelpers.XNamespaceExr. I want a small overload that takes a prefix string. "ss" should map to the Office spreadsheet namespace URN, and anything else should fall back to the class's exr namespace, so callers can write a prefix the way it reads in the XML. I also want a thin NewElement that takes an XNamespace plus params content, so elements come out in the same style.

Any prefix other than "ss" silently lands in exr. That is fine for the two namespaces we use, but a typo will not be caught, so a test should pin both mappings. It should check that "ss" gives the spreadsheet URN and that another prefix gives exr. It should also check that NewElement passes its content through, including nulls. Call sites that build these names by hand probably still need a look.